Rendering the same Type1/CFF-style font from several threads at once can fail or produce wrong glyph outlines, because glyph path lookups and cache filling are not thread-safe. Concurrent requests for glyph paths should work reliably and return correct, cached outlines.

Today GetGlyphPath reads GlyphCache[charname] and, when the entry is missing and the name isn't ".notdef", fetches the charstring with font.GetCharString, builds an outline via CreateOutline, converts it with ToGraphicsPath and writes it back into GlyphCache. Nothing guards this sequence, so two threads can race on the cache (probably a Hashtable-like collection given the "as GraphicsPath" cast) and on the font parser's internal state while interpreting charstrings. I'll wrap the whole lookup-build-store sequence in a lock on this.syncRoot, returning gp from inside the lock.

A lock only around the cache write wouldn't be enough, since CreateOutline and GetCharString may share mutable state; holding one lock across the whole sequence also keeps the same glyph from being built twice. I need to check that syncRoot exists in this class or a base class, and whether GetGlyphOutline needs the same treatment. A test should render many glyphs from parallel threads and compare their paths with single-threaded results.